Confirming a unit settings grid that covers only some unit types wipes the denominator, decimal precision and unit split formats of every type, including types the grid never showed. Those other types should keep their formats, so opening a filtered grid does not silently reset them.

Right now UpdateSettings calls FormatTypedConverter.ClearDenominator, ClearUnitDecimalPrecision and ClearUnitsToSplit. These empty the whole static tables, which are keyed by a (unit type, unit) tuple. It then rebuilds them only from the rows in this grid. The existing comment admits the problem: types filtered out by the constructor lose their entries, and when all is false the tables stay empty. I'll make the clear methods take the collection of unit types to clear and remove only the keys whose first item is in it. UpdateSettings will collect the UnitType of each MainItems model and clear only those, and it will do so only when all is true. A narrower clear fits better than snapshotting and restoring the tables, because ownership is already encoded in the key.

The test pins this down. It seeds a denominator for type 1 and "mm". It then confirms a UnitSettingsViewModelWithBaseUnit built with an empty type array and checks that the value 8 survives. The finally block removes the entry again, because the tables are static and shared with other tests. An empty grid may leave Value null. That is probably why the visibility getters that enumerate Value need a null check instead of throwing.